In the equipment view, the dyes for the pet, light, cart, mount and hook slots should sit in cells five to nine of the same row as those five misc equips. Today they probably end up a row lower, offset to the right, beside nothing, which looks broken.

The equipment panel builds its layout by calling SlotRows for each group and chaining the y value it returns. The misc equips row is drawn with five cells. The miscDyes call that follows is meant to fill cells 5–9 of that same row, which is why it starts at area.X + 5 * (size + 2). But it receives whatever y the misc equips call returned. If that call already moved down past its row, the dyes land on the next line with a gap to their left, instead of beside the misc equips.

SlotRows appears to take an optional trailing boolean, probably the same mechanism the "same trick" comment refers to. I still need to check exactly what it does. If it keeps y on the current row, passing true for the misc equips call is the smallest fix and avoids hand-computing y for the dyes. The other groups should keep the default so their spacing does not change. Since the dyes call then becomes the one that advances y, I need to confirm that whatever is drawn after it still gets the correct vertical offset. A check should pin down that misc equips and misc dyes share one row and that the content below does not overlap it.